When a wrong claim check number is typed at the baggage Tag or Deliver step, the Tag and Deliver buttons stay held, but the Simulation screen does not say why. The operator should get the same explanation the backend gives when it refuses a mismatched claim check.

Right now BaggageReason only passes BaggageWork?.Reason through ExplainBaggage. That reason comes from the saved work state, so a presented check number that does not match the chosen item produces no reason until the backend actually refuses it. Meanwhile Tag and Deliver already hold on the mismatch, so the user sees a disabled button with no explanation. The fix is to compute the mismatch locally. The condition is: the current item is in stage "received" or "unloaded", the trimmed BaggagePresentedCheckNumber is non-empty, and it differs from item.Check.CheckNumber. When that holds, I pass the backend's code "simulation_baggage_claim_check_mismatch" into ExplainBaggage so the wording is identical to the server refusal and I don't add a second message.

I'm doing the same for CargoReason with the reference, and the recipient once the item is unloaded. An empty presented number should fall back to the normal reason. The nullable chaining has to keep working when no item is selected. A test should drive a seeded passenger session to the baggage Tag step, enter a wrong check, and assert that the button is held and that the reason text matches the mismatch explanation. It should do the same for the express reference.